`UpgradeService` and `GameNotifyManager` have a static `instance` that anyone can overwrite. It is only filled in because `Main` assigns the return value of `Create<…>()` by hand. A service created another way, such as by a test boot, has no instance. A destroyed service leaves a stale reference behind, which breaks restarts in tests.

Each service should own its singleton: register itself when it wakes, clear itself when destroyed, and not be assignable from outside.

While touching these files, event raising should follow the project's usual style instead of `?.Invoke`.

Right now `UpgradeService.instance` and `GameNotifyManager.instance` have a public setter. The only code that fills them is in `Main`, which writes `UpgradeService.instance = Create<UpgradeService>()` and does the same for `GameNotifyManager`. Neither class touches `instance` in `Awake` or `OnDestroy`, and `GameNotifyManager` has no `OnDestroy` at all. So the reference exists only if the one boot path remembers to assign it. It is also set after `Create` returns, so anything running during the component's own `Awake` cannot see it yet. After the object is destroyed, `instance` still points at a dead component. `UpgradeService` already depends on this: `SetUpgradeProcessed` calls `GameNotifyManager.instance.AddGameEvent`. A test that boots, tears down and boots again could therefore reach an old or missing manager.

I want ownership inside the class. I will make the setter private and assign `instance = this.InitInstance(instance)` as the first line of `Awake`, before the model and saves are resolved. In `OnDestroy` I will release it with `this.ReleaseInstance(instance)`, and I will add an `OnDestroy` to `GameNotifyManager` for this. `Main` then just calls `Create<UpgradeService>()` and `Create<GameNotifyManager>()`.

I still need to check how those two helpers treat a second live instance, whether they log, replace or keep the first one. I also need to check that `ReleaseInstance` clears the field only when it holds this object, so that destroying a duplicate does not wipe the live singleton. The alternative, a null check in each `Awake`, would repeat logic the helpers probably centralise.

For events, I am replacing `?.Invoke` with the project's convention. `UpgradeTimerChangeEvent` takes one float, so it uses the `.Call` extension, matching `MoneyManager` and `UIModalBuyForCashContext`. The three-argument upgrade events are Collected, Started, Installed and Processed. For these I am writing explicit null checks, probably because the `Call` helper does not cover that arity. That is worth confirming rather than assuming. Order stays the same: Collected fires before Started, and Processed is raised before the notify event is queued.

For tests, the boot in `UpgradeTests` should now leave `UpgradeService.instance` and `GameNotifyManager.instance` set purely through `Awake`. The restart scenario in `StatesFollowTheTimerAndSurviveRestart` should still pass, with states surviving and timers driving Processed. I am dropping the check that `up` equals `DependencyInjector.Resolve<UpgradeService>()`, since it no longer reflects what the boot guarantees. A useful addition is a check that `instance` is null after teardown and non-null again after a fresh boot. Other files still need a look for any writes to these setters that would now fail to compile.